Several identifiers across the game scripts are misspelled: the snake's pool of reusable body segments, the controller method that finds nearby food and props, the skill callback fired when a skill runs out, and the end-panel and prize-target fields in the exchange and prize panels. The typos make the code harder to search, read and extend, and callers have to copy the misspellings to use these members. Every one of these names should be spelled correctly and consistently across the project, with the game behaving exactly as it does now.

In Snake, the free list of detached segments is held in a public field named recyledBody. AddBody pops from it, the tail-removal method pushes the old lastBody onto it and deactivates it, and the reset path relinks initLastBody's chain back into it and walks curBody until it reaches it. The magnet branch calls NMBaseController's FindeEdibles. The exhaustion branch calls skill.OnExhaused. All of these are misspellings of ordinary words, and they spread to every caller and any subclass.

The fix is a pure rename: recycledBody, FindEdibles and OnExhausted, with every use site changed in the same step. I am not adding forwarding aliases or keeping the old names under an obsolete attribute. These are in-project members, so a clean rename with the compiler checking every reference is simpler than keeping two names. The same pass renames the endPannel and tragetData/tragetItem fields in ExchangePanel and PrizePanel, including the comment in PrizePanel that mentions tragetItem. The private string lookup transform.Find("EndPanel") stays as it is, because it names the scene object and not the field.

There are two risks to check. OnExhaused is virtual in Skill, so any subclass that overrides it probably needs its override renamed too. Otherwise the compiler rejects the override because no OnExhaused remains to override, and that error is what tells me which subclasses to fix. recycledBody is a public field on a MonoBehaviour, so Unity serializes it by name. If a prefab or scene stores a value for it, that value drops on rename unless I add FormerlySerializedAs. In practice it probably starts null and is only filled at runtime, but I will check the snake prefabs before relying on that. I also need to look for reflection or SendMessage calls that use the old names as strings.

No behaviour changes, so the main test is that the project compiles. A short play session should confirm three things: the snake grows and shrinks while reusing pooled segments, the magnet still pulls in food, and a skill deactivates when exhausted. I also want to check that redeeming a code and opening a prize still show the end panel with the right prize.